Scrapping an item from the front end does not reliably end with the player seeing what the scrap paid out. After scrapping, the scrap-complete notification should appear with no exceptions, so the player knows what they received. A host test should cover this path.

The host tests boot a returning player into Home through FromHome and run steps there, with exceptions logged to a StringWriter. Nothing covers the scrap flow yet. Scrapping goes through UIActions.ScrapItem, and what happens after it still needs a look: the notification logic, and whatever scenes or prefabs it loads, probably come from other files. My guess is that the scrap completes but the notification either never gets queued or throws while it is built in this headless setup. The fix belongs in that code and not in the test.

For the test, I generate a Superior legs item at level 10 with a fixed PTRandom seed so the result is deterministic. I add it to the inventory, call ScrapItem, and run a few frames. Then I assert that ExceptionCount is zero, printing the log on failure, and that PTUINotificationManager's active notification is a UIScrapCompleteNotification. Asserting the type is enough. The payout amounts come from tuning data and would make the test brittle.